The service extra-info details provider decides for itself which log levels get the sign-in extra info, duplicating the log buffer's own choice of error and fatal entries. The level choice should be made in one place, with the provider enriching whatever entries it is handed.

Right now `ServiceExtraInfoValuesLogEntryDetailsProvider` returns early when `logEntry.LevelId` is below `LogLevel.Error`, when there is no context, or when the database file does not exist. The level check repeats a policy the log buffer already applies when it hands entries to the provider. Two copies of that policy can drift apart, and the provider cannot be reused for other levels. So I drop the level test and keep the context and database-existence checks. A log call must still never create the database. I reword the summary to say the buffer is what limits it to error and fatal entries.

The buffer's filtering probably already matches, but I need to confirm it. Otherwise warnings could start picking up extra info. Alongside this, the database logger writes fatal entries out at once together with what was buffered before them. That lets `LogFatalUnhandledException` stop flushing `DbLoggerBuffer` itself and drop its Database import. Tests should pin three things: the provider adds prefixed values to a non-error entry it is given, it adds nothing without a context or database file, and the buffer only passes error and fatal entries.